The NewQuote page in MileDor's Quotes views pulls in a large block of code that depends on a foreign REST backend: test-name setup, item bookkeeping, property-change handling and currency data. Builds without that backend should still compile. When the backend is present, the page should behave exactly as it does today.

Today the NewQuote constructor calls testNames(), clears items, resets totalCount and shows addItemNextButton. The class also holds a long stretch of members, from the static sortOrder and the async OnPropertyChanged down to the _defaultCurrencies collection, that probably rely on REST types and services that some builds lack. I want all of that to compile only when a FOREIGN_REST_NEWQUOTE symbol is defined. Deleting the code would lose it, and a runtime flag would still need the missing types to compile, so conditional compilation fits better. I wrap both the constructor calls and the member block in #if FOREIGN_REST_NEWQUOTE. The rest of the constructor stays unconditional: InitializeComponent, the back-button title, dataGrid.SelectionUnit, hiding testStack and zeroing runningFrame's width.

The risky part is whether code outside the guarded block uses these members. Event handlers wired from XAML are the main worry, and so are the helpers in Extentions. That still needs a look, and the other affected files need matching guards. A check should build the project both with and without the symbol and confirm the page constructs in both cases.